Asynchronous reads through the stream wrappers hide failures. When the underlying stream throws, End quietly hands back whatever bytes were read, often none, so callers take an I/O error for end of stream and may stop reading, or go on as if nothing happened. When a short read triggers a follow-up read that finishes inside BeginRead, the completion handler can run twice. A read or write that finds the object already disposed can also leave its mutex held. Failed reads should surface as an IOException, and each completion handler should fire exactly once.

In FrameworkStreamReadOperation, OnReadComplete catches every exception, both from EndRead and from restarting with StartRead, and just calls Complete(). No error is kept, so End returns buffer_.SubArray(0, bytesRead_) as if the stream had ended. I want to keep the exception in an error_ field in both catch blocks. End should then throw new IOException(error_.Message, error_) and only return the bytes when no error happened. The stream-to-framework StreamReadOperation classes have the same blind spot, so they need the same treatment. That way a failed read looks the same on both sides of the convertor.

The duplicate callback comes from the restart path. After a short read, OnReadComplete calls StartRead. If the next BeginRead finishes inline, the nested OnReadComplete completes the operation and fires readCompleteHandler_. Its finally block fires the handler. Then the outer frame's finally sees isComplete_ true and fires it again. I can't simply drop the handler call from the outer frame, because it is the one that fires when no restart happens. So I'll set a local restarted flag right after StartRead returns. The outer finally fires the handler only when restarted is false. If StartRead throws, the flag stays false, and error_ plus Complete() let the outer frame report the failure once.

In the synchronous Read and Write, ThrowOnDisposed runs after Monitor.TryEnter succeeds but before the try block. The try's cleanup probably releases readMutex_ or writeMutex_, though I'll confirm that. If so, an ObjectDisposedException thrown from that spot never releases the mutex. Moving the check to the start of the try makes the usual release path cover it. The check still runs after the lock is taken, which is the point of rechecking there.

Tests should pin these down. A memory stream whose BeginRead runs the read and calls the callback inline gives a short read of 3 bytes when 5 are asked for. End should return 3 bytes with the handler called exactly once. BeginRead/EndRead on a closed inner stream should throw IOException through both wrapper directions. The framework stream's unlimited timeouts should read back as Timeout.Infinite.